The UI test helpers cannot click a cell in a grid, so the sale and rent screens cannot be tested. Those screens pick a customer, property or rent detail by clicking a row in a listing form. Tests need to click a grid cell the way a user does, so these flows can be covered.

The helper module already has helpers that drive forms as a user would, such as `Opened(Of T)` and `Leave`, which moves focus. It has nothing for grids. The browse forms (View_Customer, View_Property, view_rent_detail) probably react in a CellClick handler and push the chosen ID back to the form that opened them. Setting `CurrentCell` alone does not raise CellClick. DataGridView has no public way to simulate a click, and faking mouse input would depend on layout and the screen. So I set `CurrentCell` to the target cell first, because handlers may read the current row. Then I invoke the protected `OnCellClick` through reflection with a `DataGridViewCellEventArgs(column, row)`. Note that this takes column then row, while my helper takes row then column.

The module probably needs `System.Reflection` imported for `BindingFlags`. That still needs a look. If the method lookup returns Nothing, it fails loudly, and that is acceptable in tests. The new sale and rent tests exercise the helper. They should check that clicking a row fills the calling form's ID box, and that clicking a column in a listing opens the related property or customer view.